Purchase invoices have no end-to-end test, unlike the purchase challan. An invoice should be entered from the menu with a book, supplier, dates, invoice number and two item lines, and saved. It should get a serial number, keep its lines in order, and post a journal that credits the supplier. Deleting it should then work. Entering those lines also depends on the item, unit, screen and sub-group lookups in the invoice grid, which probably do not resolve against the open company today. Separately, the purchase-challan test's summary claims a GST check that the test never makes, and should be corrected.

The test class already drives the purchase challan through the menu. It opens the test company, starts a timer that answers message boxes, and hosts the form in an MDI parent. It adds a challan with two lines, checks the serial number and lines, and deletes it. Its summary also says the lines carry SGST and CGST for an in-state supplier. Nothing in the body asserts that, so I trim the summary to what the test really checks. Purchase invoices have no such coverage, even though they also post to the journal.

When I enter invoice lines, the item, unit, screen and item sub-group combo columns in the Transaction grid designer are set to Liabrary.enumDatabase.Master. The items the tests use probably live in the current company database. Under that setting the combos would probably look in the wrong place and fail to bind the chosen ItemId. I switch those five columns to enumDatabase.Current so that ItemCode, ItemName, UnitName, ScreenName and ManuFName come from the open company. It is still worth checking whether other grids have the same Master setting for company-level data.

For the new test I follow the challan pattern rather than calling a save routine directly. Going through OpenFromMenu with "Transaction.frmPurcMst", "PURC" and "mnuPurchaseInvoice" also exercises the menu wiring and the form's own validation. Before opening, I delete any PurcMst rows whose AccId is the test supplier or null or zero. Leftovers from an earlier run would otherwise break the single-row assertion. After setting cboBookId, cboAccId and txtSerialDt, I focus txtSerialNo and pump messages. I expect that gives the form's focus and validation handlers a chance to run, probably including serial-number assignment, before I fill in txtInvNo and txtInvDt. The two lines go in through the existing Line helper.

After btnSave, the test pins down four things. Exactly one PurcMst row exists for the supplier. Its SerialNo is positive. PurcDet returns nItem1 then nItem2 when ordered by SrNo, ignoring blank rows with no ItemId. JournalMst, filtered to Entry 'PURC' and RecordId equal to the new PurcId, contains at least one row whose CrAcId is the supplier. I read Amount in that query but do not assert an exact figure for now. Tax and rounding rules would make the expected value fragile, and the credit to the supplier is the behaviour that matters most here.

For deletion I set Answer to return Yes, click btnDelete, pump long enough for the confirmation and the delete to finish, and assert that the PurcMst row is gone. I don't assert directly that the detail and journal rows go too. The delete routine should remove them, and I want to look at how it does that before adding those assertions. The form is then closed and the answering timer stopped, as in the challan test.